On Mono, some labels on screens such as BASV1010 show no text at all. The extended-category labels are an example: they should show the kind 00 names. They are sized for the designers' Japanese fonts. Mono substitutes a taller font and then draws nothing in a label shorter than one line. Labels must stay tall enough for their text to appear.

Today this label class only adds TextKind, MaxLength and a Value property that wraps Text. Its bounds come straight from the designer. Under Mono, a label whose height is below one line of its font draws no text. The Japanese fonts the designers used are replaced by a taller substitute, so heights that fit on Windows come out too small, and labels like lbl_ext_cat3 end up blank.

Editing every designer height would be fragile and font-dependent. I would rather enforce a minimum in SetBoundsCore, which every size change passes through. The minimum is the height TextRenderer measures for one CJK character in the current Font. Taller labels are left alone, and the width is passed through unchanged. A font change alters that minimum, so OnFontChanged reassigns Height to itself to go through the clamp again. The test checks that lbl_ext_cat3 on BASV1010 shows CodeUtil.getName("00","AA") and that its Height is at least the measured height of that text.